The ribbon's Find split button does nothing useful on a pivot that shows data. Its items should each be a hierarchy on the rows or columns. Picking one should open the member search dialog in find mode for that hierarchy. When the user picks members there, the grid should select the first header cell showing one of them and scroll to it, so a member can be found without scanning the headers by eye.

The pivot table has nothing that takes a hierarchy from the ribbon, searches for a member and lands on it in the grid. Elsewhere the ribbon's Find items are being filled per hierarchy, with handlers that call into the table, so the table needs an overridable Find that takes a Hierarchy. I reuse DialogSearchMembersComplex, passing True for find mode and the table's ColorSchema. I open it modally over the table. If the user cancels, or DialogOk is false or Members is Nothing, the method leaves quietly. A Nothing hierarchy also leaves early.

To locate the member, I scan only header cells, meaning rows below Rows.Fixed or columns below Cols.Fixed. I compare the cell text against the member's Caption and, on the first match, call Select, which should also scroll the grid to that cell. Members are tried in dialog order. Matching by caption is loose: two members with the same caption, or a member that is not expanded in the grid, will select the wrong cell or nothing. That is acceptable for a first pass. A test should pick a visible member through Find and check which cell is selected.